The add-in has two readability and naming problems. The settings-store and session-state fields, and the code that creates them, use bare type names that could be confused with, or clash against, other types of the same name. The build-finished handler is wired to a project-load handler method with an unclear name. Both should be unambiguous, so the code compiles reliably and readers can see what runs after every build.

Right now `AddIn` declares `settingsStore` and `sessionState` as plain `SettingsStore` and `SessionState`, and the initialization code constructs them the same way before handing callbacks to `ModernGDBDebugEngineWatcher.GetInstance().Initialize`. These are the watcher's nested types. A bare `SettingsStore` is a common name, and other namespaces may well bring in a type with that name, so resolution is fragile. I'll qualify both the field declarations and the `new` expressions with `ModernGDBDebugEngineWatcher.`. That ties them to the types the watcher expects. Adding a using alias would also work, but it would hide the link at each use site, so I prefer explicit qualification in the few places involved.

Separately, `ProjectLoadMonitor.BuildFinished` is subscribed to `projectLoadHandler.g1`. That name says nothing about what happens after a build. Judging by its role it probably clears tracked state, so I'll rename the method to `ClearAll` and update the subscription. The method definition in the project-load handler's class must be renamed to match, and I still need to check for any other callers. The behaviour itself doesn't change. A test should confirm that the project builds and that raising `BuildFinished` still invokes the handler.